The workflow engine service and a few neighbouring classes have built up compiler and analyzer noise: casts that do nothing, locals assigned and never read, and a redundant intermediate variable before a return. This clutters the build output and misleads readers. One comment even claims a cast forces every performer to carry a user id, which it does not. Please clean these spots up so warnings drop and the code says what it does, with no change to workflow behaviour, notifications or scheduling.

The service has a recurring pattern. Nearly every runtime entry point (start, run, withdraw, send back, reverse, jump) stores the result of runtimeInstance.Execute() in a local such as state, isStarted, isRun, isWithdrawn, isSendBacked or isJumped, and then never reads it. Control flow depends only on the wait handle being signalled from the registered event, or on an exception reaching the catch block. So each local is dead and only produces an unused-variable warning. I will call Execute() as a plain statement. Whether the return value should ever be checked is a separate question, and this cleanup won't answer it.

The casts are the second group. The performer loop does (long)x.UserId before adding to a List<long>. The TaskPerformed calls pass (long)task.Id. The next-step resolution builds roleIds with (long)x.Id. The comment on the performer loop says the cast means every performer must carry a user id. For that to be true, UserId would have to be nullable. But the values go straight into a List<long>, and I expect the plain member access to compile. So these members are probably already long, and the casts are no-ops. The comment describes a constraint that doesn't exist. I'll drop the casts and cut the comment down to the part that is true: identifiers use the sender's tenant, not each performer's own TenantId. If the compiler objects to any of the three, that member is not long after all, and I'll rethink rather than force it.

The next-steps method casts nextSteps.StepList to IList<NodeView> into nextSteps2 and returns it. The nodes are changed in place, so returning StepList directly is the same list object. The cast is only worth keeping if StepList's declared type isn't already assignable to the return type. I'll let the build confirm that.

The same kind of noise sits in nearby files, so I'm taking it together. The folder helper returns cutFolder.Substring(0), which just returns the same string, and it stores a result only to return it. Both using blocks around SetTenantId in the scheduling manager name a unitOfWork variable that is never used. The processGuid.ToString() calls passed to GenerateJobKey and GenerateTriggerKey need a look at those helpers' signatures. Passing the Guid directly must produce exactly the same key string, or existing scheduled jobs would no longer match when we check, replace or unschedule them. In the notification job, values is renamed to receivers, and the redundant ToArray() on what is already an array goes away. A PerformerList intermediate before a return, an unused appinstaceId, unused description and dataMap locals, and an empty-effect else branch that only reads apps.FirstOrDefault() can all go.

What I'm deliberately not touching: the unbounded WaitOne calls, the retry loop that breaks after the first successful notification, and the tenant handling. Those carry real behaviour and deserve their own discussion. Every edit here should be behaviour-preserving, and I'll read the result with that as the test.

For verification, a clean build with fewer warnings is the first signal. The riskiest points are the job and trigger keys. A test should check that the key built from a process Guid is identical to the one built from its string form, so schedule and unschedule still hit the same trigger. Beyond that, I'd want tests to confirm three more things. The next-steps method returns the same node list with Users filled in. TaskPerformed still gets the same task id and user identifiers. And a start or run call still returns only after the completion event fires.